A user who receives a licence file has no way to install it from inside the program. Today the Licentie menu offers only registration and licence information, so the file has to be copied into the data folder by hand, which is easy to get wrong and awkward to explain to users. The Licentie menu should get a third entry that lets the user pick a licence file and have the program put it in the data folder. The entry should sit after the existing two and show translated text in each supported language.

The main form's Licentie menu holds two items, registratieToolStripMenuItem1 and licentieInformatieToolStripMenuItem. The second one is wired to LicentieInformatieToolStripMenuItemClick. Nothing in the menu lets the user hand the program a licence file. A separate small dialog, LicentieBestand, is being added for that. It has a path text box, a Bladeren button, and OK and Cancel buttons, and OK stays disabled until a path is entered. Its label says the file is moved to the data folder. The main form only needs a way to open that dialog.

I will add one more ToolStripMenuItem and follow the designer pattern the other items use. That means a private field, creation next to the other items, a third entry in the Licentie DropDownItems array after licentieInformatieToolStripMenuItem, a Name, resources.ApplyResources for its text, and a Click handler named licentiebestandToolStripMenuItem_Click. Setting the text through ApplyResources, not hard-coding it, keeps the item in line with the language switch the form already has through its French and Dutch menu items. For that reason the resource files for each language need a licentiebestandToolStripMenuItem.Text entry. Without it the item probably shows blank. I considered adding a button to the registration form, but a separate menu entry keeps installing a file apart from registering.

The click handler belongs in the form's code-behind. It should show the dialog modally and act only when the user confirms. Cancel has to leave everything as it was. I still need to check how the rest of the program picks up a newly placed licence file, for example whether the approval status label lblGoedkeuring should refresh afterwards. A test should check that the Licentie menu shows three items in this order, that the new one opens the dialog, that OK stays disabled until a path is entered, and that cancelling changes nothing.